The boot-mode routine that collects image info for each file in the device's file system table should work on its own list of file elements. It should keep building correctly however the table hands its elements back, and never change the table's own data.

Right now the routine reads the table with `dev.CommonRW.readFileSystemTable()` and assigns `fst.toFileElements()` straight to a `List<FileSystemTable.FileElement>`. It then loops over it to fill `dic_imageInfos`. That ties the routine to `toFileElements` returning exactly a `List`. If the table's accessor now returns another collection shape, such as an array or an enumerable, the assignment no longer compiles. If it hands back its own internal list, anything that changes `listFileElement` here would also change `fst`. Wrapping the result in a new `List` handles both cases. It accepts any enumerable of file elements and gives this routine a private copy.

I could instead loosen the local variable to an enumerable type. But the rest of the method may rely on list operations, and that still needs a look, so copying is the less risky choice. An empty table still gives an empty dictionary. A null return now fails in the `List` constructor rather than in the `foreach`, so I should check whether the accessor can ever return null. A test should feed a known table and check the resulting dictionary entries. It should also check that the table's elements are unchanged afterwards.